The SPS reader and the related exporter, FITS importer and SkyPipe server use library calls that only exist on newer .NET runtimes, so the project does not build or run on Mono and older framework targets. We want the whole tool to run there too, including the upcoming serial calibrator support. File handling must stay byte-for-byte the same. Latin-1 fields, notes with the 0xFF separators, and fixed-width padding must read and write exactly as today, and the per-column sums must still reset between columns. Otherwise existing SPS files and SkyPipe clients would break.

The reader uses Encoding.Latin1 in three places: the BinaryReader in Inspect, the decoding of the notes block, and ReadFixedString for the fixed-width header fields. The two column-rendering loops reset their accumulators with the single-argument Array.Clear. Both are newer conveniences that the older runtime surface lacks. Elsewhere the exporter and importer pad fixed fields with Array.Fill, and the importer's Fortran exponent handling calls String.Replace with a StringComparison. Any one of these stops the build on a Mono-style target, so the reader cannot be fixed alone.

For the encoding I want Encoding.GetEncoding(28591), which is the ISO-8859-1 code page behind Encoding.Latin1. It maps each byte 0–255 to the same code point, so ChrW(255) still becomes a single 0xFF byte and the notes length recorded in the header stays a true byte count. I could hold one shared instance in a field, but GetEncoding probably caches its instances already. A direct call at each site is the smallest change, and it keeps the reader, exporter, importer and UDS server consistent. For clearing, the three-argument Array.Clear(array, 0, array.Length) does exactly what the short form does and exists everywhere. I use it for receiverSums and for the second-receiver arrays, which are only touched when ReceiverCount is 2.

The other files need matching edits. WriteFixed in the exporter and importer fills the buffer with spaces through a plain loop, then copies in the truncated Latin-1 bytes. The importer's D-to-E exponent replacement becomes a case-insensitive Regex.Replace. The pattern "D" is a literal letter, so a value like "1.5d3" still parses as 1500. Every Encoding.Latin1 use in the SkyPipe server responses changes the same way. The rest of the project probably still needs a pass for other newer-only APIs, such as range syntax or newer stream overloads, before it really builds on the older target.

Edge cases stay as they are. ReadFixedString still trims NUL and space from both ends, and the notes are still trimmed of trailing NULs. Characters above 255 in written text would fall back to "?" under either encoding object, so writing behaves the same. Clearing must still happen at the start of every column. Otherwise sums would carry over from the previous column and the averages would drift.

A test should read a known SPS file whose notes contain the 0xFF separators and non-ASCII Latin-1 characters. It should check that the header strings, notes, metadata and DUALSPECFILE detection match the current output. A second test should render single- and dual-receiver files and compare the column values. A round trip through the exporter and importer should reproduce identical bytes, including space padding and truncation of overlong fields. A header value with a lowercase "d" exponent should still parse.